The comment on the ArtiklVoPopisniListi test misdescribes its first case. Article code 001009 is said to be "not counted", but the case actually covers a code that is not in the catalogue at all. The comment should say that so readers know which situation the test checks.

The test calls Pregled once with two parameter sets. The first set uses article code "001009" and the second uses flour, "001001". It asserts that only one row comes back, flour on sheet 1, line 1. It also asserts that the SQL log contains the EXEC of sp_Art_VoPopis for 001001. The comment above this says the first article is "not counted". That reads as an existing article that simply has no stock-count line, which is a different case from a code missing from the catalogue. From how the fixture data is described, 001009 is probably not a catalogue article at all. I still need to check this against the seed data.

The fix is to correct only the comment. The assertions stay the same: the single expected row and the logged call for 001001. If someone wants the "exists but not counted" case covered too, that belongs in its own test with a real catalogue article. Changing this comment should not quietly stand in for that coverage.